Every settings toggle handler is named ToggleAutoRepeat, including the ones for video quality, streaming, 3G download, power save, push notifications and baby mode. The name says nothing about what each handler changes. This misleads readers and needs a comment to explain it. Each handler should be named for the setting it controls.

In ListItemVideoQuality, the start-up code reads PortabilityConstraints.UseHighResolutionVideos() into the toggle's CurrentState. It then wires _touchNotification to a private method called ToggleAutoRepeat. That method logs the feature hit and handles the high-quality video setting. It has nothing to do with auto-repeat. The comment above the wiring even names ToggleAutoRepeat as the place where the preference is saved. The sibling items (internet stream, 3G download, power save, push notifications, baby mode) share the same copied name. Baby mode needed a comment to explain the mismatch.

I'm renaming the method in this file to ToggleHighQualityVideos and updating the delegate assignment and the comment to match. Each handler is private and only used as a delegate, so a rename in each class is enough. A shared base method would mean reworking behaviour that differs per item. I'll do the same for the sibling items and drop the baby-mode explanation. Behaviour stays the same, so a test only needs to confirm that tapping the toggle still updates the stored video-quality preference.